When the active telemetry changes while a capability load is still running, the service starts a second load alongside the first. The first load's completion then marks capabilities as loaded and raises the "capabilities checked" notification too early, with results that may belong to the old telemetry or be half-filled. A telemetry change during a load should instead lead to one clean reload once the running work finishes, with a single notification at the end. Also, when a capability supports several parameter modes, the earliest mode in the check order (absolute, then relative, then vector) should be kept.

Today the telemetry-changed handler, under `lock_object`, sets both `IsCapabilitiesLoading` and `IsCapabilitiesLoaded` to false, clears `_activeTelemetry` and calls `FillActiveTelemetry()`. The comment says loading is cleared on purpose so the fill is not skipped. But the BackgroundWorker already running is not stopped. Two workers can then write into `_supportedCapabilities` at the same time. Whichever finishes first runs its completion handler, which sets `IsCapabilitiesLoaded = true` and raises `onRaiseSupportedCapabilitiesChecked()` while the other worker is still writing. Because the mode loop lets a later supported mode overwrite an earlier one, the final value for a key also depends on which writes land last.

I would rather not start a second worker. I could try to cancel the first one, but the completion handler is documented to run whether the work finished, returned early or hit an error, so a cancel would still reach it. So the handler only records that a reload is needed when a load is in progress, clears the loaded flag so queries keep waiting, and returns. The completion handler reads and resets that request under the lock. If a reload is pending, it leaves `IsCapabilitiesLoaded` false, clears `_activeTelemetry` and calls `FillActiveTelemetry()` again instead of raising the notification. Only a load that ends with no pending request marks capabilities loaded and notifies. Several telemetry changes during one load fold into a single reload. When no load is running, the handler behaves as before.

For the modes, I change the write so a key is set only when it has no value yet. Absolute then wins over relative, and relative over vector. This relies on the entries being null at the start of each load. I still need to check that `FillActiveTelemetry` or the loading code resets them, or a reload would keep the old telemetry's modes.

Tests should cover these cases. A telemetry change during a load gives exactly one notification, after the second load. `IsCapabilitiesLoaded` stays false between the two loads. A change with no load running reloads at once. A capability that supports both absolute and relative mode ends up in absolute mode.